The material card drives its two buttons, the material-library button and the self-weight toggle, through each button class's own member names. It sets isEnabled and subscribes to onClick on each, so it depends on whatever names a given button type happens to expose. It should enable, disable and wire these buttons through the common names the view layer offers, so the card keeps working when the button types change.

Today the read-only setter on the material card flips openMaterialLibraryButton.isEnabled and enableWeightButton.isEnabled. It also sets isReadOnly on the five numeric inputs. wireEvents and unwireEvents attach and detach openMaterialLibrary and toggleSelfWeight through onClick. The button classes in the view layer are getting shared names for these. There is an overridable enabled property that forwards to isEnabled. The self-weight toggle button gets onTouchUpInside, which just reads and writes onClick. So the card can switch to enabled and onTouchUpInside and keep the same behaviour, while depending only on the common names. I am not adding a second handler on top of onClick, because forwarding means one delegate backs both names.

Subscription and unsubscription must change together. If += went through one name and -= through another, detaching would still work only because both names reach the same onClick. That is fragile, so both go through onTouchUpInside. I still need to check that the library button's type also exposes onTouchUpInside. The override of enabled suggests a base view declares it, but I have not confirmed where onTouchUpInside lives for that button. A test should set the card read-only and check that both buttons report disabled and the inputs are read-only. It should also fire a click on each button after wireEvents and confirm it no longer fires after unwireEvents.